The DBSorter background indexer dies for good after its first error. For example, once a property's type no longer matches the catalog's type, every later save and delete goes unindexed until the process restarts. One bad item should be logged and skipped, and indexing should keep going.

Right now Run wraps the whole endless loop in a single try. The first exception from any queued item jumps out of the loop, MyLog.Error records it, and the thread returns. Nothing restarts it, so the index silently drifts from the data. The existing test had to work around this. Its summary comment says the thread stops at a type mismatch, so it deletes b before changing the catalog's DataType and the title. I'll move the try/catch inside the while (true), so each pass through dequeueing and processing is guarded on its own and the loop carries on after logging. I'm choosing this over narrowing the catch to the mismatch case because any transient database error would otherwise still kill the thread. One edge case needs a look: if a pass fails before the item leaves the queue, the loop may probably retry it and spin while logging repeatedly. I'll need to check how q dequeues.

The test should now make the poisoned update happen first. It changes DataType for SortKey 3 to Int, renames the item, and flushes. Only then does it delete b, flush, wait IndexerIdle, and assert that Index(b.Id) is null. That proves the indexer survived the mismatch and still processed the delete. The comment about the thread stopping no longer holds, so it goes.